The BCS connector tests only exercise the on-premises path, where the connector opens from the logon domain's server view. Nothing covers a cloud (O365) tenant. For a tenant's connector file, after the admin signs in, the connector should open from that tenant's server view. "Get tenant id" should fetch the tenant id and write it into the file's TID attribute, and reopening the dialog should show that id. We want a regression test for this flow, D11 against the cloud tenant, so that breakage in the cloud server view or in tenant-id retrieval shows up.

Today the test helper `Servers(console, server)` always selects the node path "OfficeMaster", `Environment.UserDomainName`, "Servers" and casts the result control to `ServerDialog`. `Open<T>` takes a `ServerDialog` and reflects `OnConnectorProperties` off `typeof(ServerDialog)`. That ties every connector test to the logon domain. A cloud tenant appears under its own display name, and its server view is an `O365ServerDialog`, which probably does not derive from `ServerDialog`, so neither the cast nor the reflection lookup would work for it.

I want to widen the helpers rather than copy them. I'll add an overload that takes a tenant name and returns a plain `UserControl`, and turn the existing one into a thin wrapper that passes the logon domain and casts back to `ServerDialog`, so current callers don't change. `Open<T>` then accepts a `UserControl` and looks up `OnConnectorProperties` on `dialog.GetType()`. This depends on `O365ServerDialog` having a non-public instance `OnConnectorProperties` with the same (sender, EventArgs) shape, which I still need to confirm. Both views also have to name their lists `m_server_list` and `m_connector_list`. The alternative, a shared base class or interface in product code, would change the product just for tests. Reflecting on the runtime type is the smaller step.

`Press` has a subtle problem. `PerformClick` does nothing when the button is not visible, and in the BCS dialog the get-tenant-id button probably sits on a tab that isn't in front. I'll walk up the button's parents and select each enclosing `TabPage` in its `TabControl` before clicking, which is what a user does anyway. The doc comment will say so. For buttons that are not on tabs, such as OK and Cancel, nothing changes.

The new test builds a temporary folder holding a connector.cfg with a Gatewaynode chapter whose TID and USD start out as `~E`. It copies a tenant.json from the test output directory and points `O365_TENANT_FILE` at it, so the id fetch is probably served from that file. It adds one O365 tenant entry named "i14b-Cloud" that refers to the connector file and name, and it turns off the logon-domain default and the initial-configuration message. Inside a `SignInWindowAnswer` scope it selects the tenant's Sign-in node, clicks `m_authenticate`, and pumps long enough for sign-in to finish. Then it opens the "i14b-CLOUDSRV" server view and asserts that the view is an `O365ServerDialog`.

The test should pin down three things. After pressing `m_get_tid` and `m_ok`, the file's chapter has `TID` equal to the id that tenant.json holds. On reopen, the dialog's `m_tid` field shows that same id, which means the write went to disk and was read back, not just kept in memory. And the host recorded no errors along the way. Putting the second check inside a separate `Open` catches a dialog that only updates its own field without saving.

For cleanup, the `finally` block has to clear `O365_TENANT_FILE` and delete the folder, or later tests would pick up the stale tenant file. Unlike the on-premises test, nothing is written to the registry here, because the connector is referenced only through the tenant entry, so no `RemoveConnectorFromReg` call is needed. That assumes the configuration object isn't saved globally. I should check that `Console` disposal doesn't write the tenant entry anywhere that persists.